The table diagram view has two problems. First, when nodes have no saved position yet, the diagram canvas is sized wrongly: unplaced nodes make the size calculation break, and nodes that are auto-placed in this pass may fall outside the canvas bounds. This leaves the canvas unscrollable or cut off. Second, exporting the diagram as an image returns a stream that callers cannot read from the start, so saved or copied images come out empty. Both should just work: the canvas should fit every node, and the exported stream should be ready to read.

In the layout loop, each node element is measured as it is visited, and right away maxWidth and maxHeightWidth are updated from Canvas.GetLeft(ele) and Canvas.GetTop(ele) plus the node's actual size and a 20 margin. A node that has never been placed has no Left or Top attached value, so these return NaN. Math.Max with NaN gives NaN, and that poisons the running maximum for every node after it. The loop only gives an unsaved node a position further down, before the RefreshNode call, and at that point its new bounds are never counted.

My fix has two parts. The early update runs only when both Left and Top are real numbers. That still covers kept nodes, whose saved positions are valid. Then, right after a node is auto-placed and refreshed, and after startX is advanced, I repeat the same max calculation so newly placed nodes also grow the canvas. I keep the existing +20 margin in both places. A node that already had a valid position gets counted twice, but Max makes that harmless. I could drop the early update and compute everything at the end, but the saved-position branch probably skips the placement code, so I keep both.

For the image export, the encoder writes into a MemoryStream and leaves its position at the end. Callers that read from it get zero bytes. I set ms.Position to 0 before returning, so every format case is fixed at once. Tests should check that a canvas with unplaced nodes ends up with a finite size that contains every node, and that the returned stream starts at position 0 with non-empty content.